Several methods in the purchase occurrence split window return a plain C# null where callers expect a Vulcan usual value. This is also happening across the rest of the project. These methods should return a proper NIL usual, so callers get the same "no value" semantics they would get from the Vulcan runtime and do not receive a null that the runtime treats differently.

In PurchaseOccurrenceSplitWindow, three methods end with a bare `return null`. One of them is the override that calls base.Destroy(). Another reads sEvent from _p__table[0]. The third may set focus on oArticleWin.ListView. Their return values are Vulcan usuals, so the null goes through whatever implicit conversion Vulcan.__Usual has for null. That is probably not the same as an explicit NIL, and callers that test with Empty or compare against _NIL could misread the result.

I will return Vulcan.__Usual._NIL explicitly in each place rather than cast null. This matches how the project is being tidied elsewhere: other windows now return _NIL, NIL is passed to ErrorBox and Load, and objects are wrapped with __Usual.op_Implicit. The control flow of each method stays the same. Only the returned value changes. A test should check that each of these methods returns a usual that is NIL, not a null reference. Callers of Destroy that inspect its result are still worth a look.